Several internal interfaces no longer match the members their implementing classes expose. The style reference interface asks for a flag that the texture source, texture array and texture batch classes each provide under a different name. The value matcher and vector math contracts also use outdated method names. Implementations therefore do not line up with their contracts. The interfaces should describe the members the implementations actually provide, under consistent names, so that everything builds and callers can work through the interfaces.

Right now IStyleRef declares an IsResolved property. TextureSource, TextureArray and TextureBatch each move to a shared IsStreamed flag: the first two return true and TextureBatch returns false. So I rename the interface property to IsStreamed, keep CreateLoader and its Configure and Synchronized attributes unchanged, and make the interface partial. The partial is probably needed because more of its members are declared in another part. IValueMatcher's three Matches overloads become Accepts. They keep the same long, Interval and ValueFlags parameters, so the note about overload resolution using the argument's static type still holds. IVectorMath gets the names Chain, Step, SetTimeStep, Bind and ProcessRange, plus new Begin and End methods. MemberTag stays on Add, Step and ProcessRange.

I could instead rename the implementers back to the old interface names. But the texture classes are converging on IsStreamed, so matching the contracts to them is the smaller and more consistent step. What still needs a look is every class that implements IValueMatcher or IVectorMath, and every caller of the old names. That includes anything relying on the ScaleBy or Swap semantics, because their replacements probably mean something different and are not just renames. Tests should pin down three things. Each texture class should report the right IsStreamed value through the interface. The Accepts overloads should still be chosen by static type. Every IVectorMath implementer should compile and provide Begin and End.